The hydrological models each describe their inputs, outputs, parameters and states with their own ad hoc category and unit labels. HBV92 uses labels such as "potential precipitation", "water column", "non-dimension", "mm_d", "m3_s" and cryptic unit names, while GR3, SCS and the runoff model spell the same ideas differently. The labels are being unified into one shared category and unit vocabulary. HBV92 should describe every one of its quantities with that vocabulary, with the same physical meaning, the same names, default values and calibration ranges, so that it builds and reports consistent units alongside the other models.

Right now the HBV92 constructor gives each Parameter a Type from CategoryEnum and a Unit from UnitEnum using the old, model-specific names: PotentialPrecipitation and mm_d for P, Peq, iRecharge and iPerc; Evapotranspiration for ETP and ETR; FlowRate with m3_s for the four discharges; WaterColumn with m or mm for SWE, FC, SUMax and the storage states; Area with m2 for A; NonDimension nearly everywhere else; and two opaque units, MinusDot6K_1d_1 for CFMax and dm1_d for the recession and percolation coefficients. The other models use yet other spellings for the same things, such as FlowRate with m3PerSec, Unitless, mPositive or Calibrable. Since the enums are being consolidated into one shared set, the old members that HBV92 depends on no longer fit, and the model has to be moved onto the shared names.

The mapping I use follows what the other models are using: precipitation rates become Precipitation with MillimetersPerDay; evapotranspiration becomes ETP; discharges become Flow with CubicMetersPerSecond; water depths become Height with Meters or Millimeters, keeping whichever of the two each parameter already had; the area becomes Surface with SquaredMeters, which still matches the comment that the default of 1000000 is 1 km²; and the dimensionless factors become None for both category and unit. The two unclear unit names get readable counterparts: CFMax is in millimetres per degree per day, which matches its role as a melting factor, and Kr, Ku, Kl and Kperc, which are storage coefficients per day, become PerDay.

I keep each quantity's magnitude exactly as it is. SWE, Hum, SU, SL and their initial states stay in metres, while FC and SUMax stay in millimetres, and P and ETP stay per day. If I changed any of those here, the stored default values and the ranges passed to RegisterParameterData (for example FC's 50 to 650 and HumIni's 0 to 0.5) would silently mean something else. The goal is only to rename the labels, not to rescale anything, so names, defaults, bounds, descriptions and the Inputs, Outputs, Parameters, InitialStates and Results collections all stay as they are.

I give the K coefficients the None category in place of NonDimension, even though GR3's K is being given a Rate category. Whether HBV92's coefficients should match that is a separate question that probably deserves its own look, and I don't want to fold it into a relabelling.

Other things need checking. Any code that switches on these enum values, such as unit conversion, display or IsConvertible handling, has to know the new members, and it probably does if the enum file is the one being consolidated. Saved projects or parameter databases may store category or unit names as strings or integers. If so, loading older files could break, and that still needs a look. The unused using directives dropped elsewhere suggest I should also tidy any leftovers here.

A test should create an HBV92 and check, for every input, output, parameter and internal state, the expected Type and Unit under the new vocabulary. It should also check that the names, default values and registered minimum and maximum are unchanged, that A still defaults to 1000000 in square metres, and that a conversion between millimetres per day and metres per second, or between flow and depth using A, gives the same numbers as before.